Several test fixtures each build their own EventMgr scene setup (icon items, icon children, BGMManager), and the copies have drifted apart. The touch-and-item tests need four icon items, but the shared builder makes only one. Every test should get the same scene-like setup from one place.

In the touch-and-item tests, the fixture builds its EventMgr by hand. It adds the EventMgr component first, sets distancRange to 5 and gives it an empty listNormalEvents. It then creates four children, Item0 to Item3, each with icon children from the local Icons list set inactive and an EventMgrItem attached, and finally creates a BGMManager. The shared StoryAndTriggerTests.EventMgr already does the same work the way the scene holds it: BGMManager first, then items, then the EventMgr component. But it builds exactly one item, so this test cannot use it. The photo/drawer and hero-control fixtures have their own copies as well.

I'll give the shared builder an item count that defaults to one, loop to create the items, and call it with 4 here. The items will all be named "Item", and I'll create each with new GameObject and SetParent. WindowTests.Child may resolve by name, which could merge them into one, so that needs a check. This test's tests also need a look for any lookup by "Item0" and the like, and the local Icons list may end up unused. Tests should confirm that four distinct EventMgrItems exist under the manager and that the touch tests still pick up their icons.